Several local variable names in the emission game condition say something other than what they hold, and that makes the code harder to follow. In the remaining-time text, a value that counts game minutes is named as if it were hours. The value taken from TicksPassed is named as if it were the absolute game tick, although it counts ticks since the condition began. The exposure ramp constant claims to apply per tick, yet the nearby comment describes it as a per-step amount. Rename these so each name matches its meaning, with no change in behaviour.

In the time-remaining formatter, the code computes ticks * 60 / TicksPerHour and stores it in gameHours. The comment above it says this turns ticks into whole game minutes, and the next two lines divide by 60 for hours and take modulo 60 for minutes. So the variable holds minutes, and calling it hours makes h = gameHours / 60 look like a unit error when it is not. I will rename it gameMinutes. The arithmetic and the format strings stay as they are, so the comment's examples still hold: 3000 ticks gives 1h 12m remaining, and 1800 ticks gives 43m remaining.

In GetCurrentPhaseTicksLeft and GameConditionTick, base.TicksPassed is copied into a local named gameTick. TicksPassed is relative to when the condition started, which is why it is compared against phaseWarningEnd, phaseBuildupEnd and the other phase ends. A reader seeing gameTick could assume the absolute game clock and think the phase ends are absolute too. I will name the local ticksPassed to match its source. The values passed to GetExpectedPhase and to the Tick* handlers do not change. I am not renaming the handler parameters in this pass, but I should probably check whether those signatures use the same misleading name.

In the exposure routine, the constant rampPerTick is 0.048f. The comment says that at 50% each step is 0.024, and it describes the accumulation in terms of steps and the number of ticks a pawn spends unroofed. So the gain is applied once per call of this routine, not once per game tick, and rampPerTick suggests a much faster build-up than actually happens. Renaming it rampPerCall makes the unit honest. I considered rewording the comment instead of renaming, but the comment already says "step". It is the name that disagrees with it, so the name is what should change.

There will be a similar cleanup in the seek-shelter code, where adj becomes cell. Those cells come from a radial pattern, not only adjacent ones, so that fits the same goal. Nothing else has to change for the renames in this file, because they are all locals or a const inside one method. No public member, saved field or setting key is touched, so there is no save-compatibility concern.

Since behaviour must stay identical, a test should pin down the outputs rather than the names. The formatter should still give "1h 12m remaining" for 3000 ticks and "43m remaining" for 1800 ticks. GetCurrentPhaseTicksLeft should still return the phase end minus TicksPassed for each phase, and 0 for any other phase. The per-call severity gain should still be 0.048 scaled by exposureSeverityPercent / 100, which is 0.024 at 50%.